The second dungeon floor, dgn02, built by the test scene, has nothing north of the floor map's cell (0,1). Add the lock, unlock and boulder-lever acts there. Stepping on (0,2) should lock the way ahead, and a switch on (0,2), worked facing north, should open it again. A lever on (0,3) should move the boulder lying on (0,4). Without these cells, the lock and move-lock behaviours cannot be walked through, saved or checked in a test.

The dgn02 builder already places the floor's acts through the Act and Trigger helpers. The last of them is the jump pad, which gets an ActJumpControl. Nothing covers ActLockControl, ActUnlockControl or ActMoveLockControl, so the save data's actLock, actUnlock and actMoveLock lists for floor 1 probably come up empty. The fix follows the jump pattern. The lock (id 14) and the unlock (id 15) both go on (0,2), each with the same trigger offset. The lever (id 6) goes on (0,3). The lever needs more wiring: an AudioSource for its "SE_switch" sound, its Switch child animated from Off to On on "switching", and its Boulder child placed at z 12 so that it sits on (0,4). I am assuming from these coordinates that cells are three units apart, which I should check against how Act places things.

The test I have in mind walks West, then North. A North step blocked by the lock should not change the clock, and neither should one blocked by the boulder. Holding Space should work each switch. After the last step the test quick-saves. It should then assert that the party stands at (0,4), that the lock and unlock each have endFlg set, and that the move-lock has lockFlg cleared. The file's header comment also needs a line about the new cells.